In the address editor, typing into the contacts filter box can lose keyboard focus or move the caret once the filter reapplies, so continuous typing breaks. The box should keep focus and the caret should stay where the user left it, and the UI test should check this.

At present, txtFilter_TextChanged passes the text to controller.Filter. Rebinding the filtered view on dgContacts probably takes focus from the text box or resets its selection. That would explain why a user typing "o'b" loses their place. The fix in the form is to record SelectionStart before filtering, then call Focus on txtFilter and put the caret back. I save the caret position rather than setting it to the end of the text, because the user may be editing in the middle of the filter string.

The existing test writes to txtFilter three times through repeated Find calls and never looks at focus. I want it to hold the TextBox once, focus it, set the text, and assert that filter.Focused is still true. The same reference then drives the "*" and "ANNA" cases. Assertions may throw inside the idle-driven steps. The OnIdle helper should call Fail when a failure has been recorded, so these errors show up instead of being lost.